When live data is opened in the main menu's frame, there is no way out: neither the list's Back button nor the phone's back key closes it, so the menu buttons stay hidden. Both should close the live data, stop its reads, and bring the menu buttons back.

Today the live data page is hosted in the main page's frmMaximizedLiveData frame rather than pushed, so its own Navigation has no stack and its Back button does nothing useful. The phone's back key falls through to the main page's default handling. Tests currently work around this by hiding the frame and showing grdMainButtons by hand. I want one close path on the main page that takes the page out of the frame, hides the frame and shows grdMainButtons again. Taking the page out goes through the page-view helper, which has to remember the shown page so it can send it Disappearing and stop its reads.

The list's btnBack is then wired to that close path from the hosting code. OnBackButtonPressed calls it only while the frame is visible and returns true. Otherwise it defers to the base, so normal back behaviour is unchanged. A test should open LiveData twice, closing once with "tap Back" and once with "back". After each close, the DTC button should be showing and Sort should be gone. The older test's manual cleanup becomes two plain backs.